In the random helpers, the two `GetRandomIndexByValueWeightArray` overloads collect the weights from an interleaved value/weight sequence into a list named `temp`. The name hides what the list holds and makes the pairing logic harder to follow. Rename it so readers see at once that it holds only the weights. Behaviour must not change.

Both overloads, one taking floats and one taking ints, walk the input with a counter that toggles between 0 and 1. When the counter is 1 the element goes into `temp`, and the counter resets. So the list collects every second element, which is the weight of each value/weight pair. It then passes that list to `GetRandomIndexByWeightArray` and multiplies the returned index by 2, which maps the index back to the value's position in the original sequence. Nothing is wrong with this logic. The only trouble is that `temp` says nothing about what the list contains. I'm renaming related variables elsewhere for the same reason, such as the killer list in the poison check and the self-poisoning flag in the UI.

I'll rename `temp` to `weights` in both overloads. It is a local variable, so nothing outside either method is affected. The int overload still converts each value to float when it adds it. With an odd-length input the trailing value has no weight and is still ignored. No new test is needed beyond confirming that existing behaviour stays the same and the code still compiles.